The error-handling helpers still live under the old Melrolia name. That covers the handling class and its category and severity enums, and the lookup cache service as well. They should carry the Daqiq name instead. Call sites across the project have to reference the renamed types so the build keeps compiling and the naming stays consistent. This file's unit-of-measure validation raises user-facing errors for measure items moved in the wrong unit. Those errors must keep the same Arabic messages and the same behaviour, and only the helper they go through should take the new name.

In this file, the measure-item validation loop raises InvalidOperationException in three places. The first is when AssembleUnits is used on a measure item. The second is when a disassembly doesn't go from a larger unit to the base unit. The third is when any other transfer type moves a measure item in a non-base unit. Each exception is wrapped with Models.MelroliaErrorHandling.MarkUserFacing so the UI shows the Arabic text directly instead of a generic failure.

The need here is a naming one. The error-handling types are moving to Daqiq-prefixed names, and since the other call sites in the items forms already move to DaqiqErrorHandling, DaqiqErrorCategory and DaqiqErrorSeverity, this file has to follow or it won't compile. I'm keeping this a pure rename. I won't touch the messages, the line-number prefix, the baseUnitName interpolation or the fromParentToBase condition. I also won't add a temporary alias under the old name, because a clean rename across all references is simpler than living with two names.

Some names still read Melrolia, such as MelroliaDialogs and MelroliaCacheInvalidationService. Those sit outside this rename as far as the neighbouring changes show, so I'll leave them alone and avoid turning this into a broader sweep. I still need to check that no other file references MelroliaErrorHandling. A build catches that. The behaviour to keep under test is that each of the three invalid cases still throws, with the error marked user-facing and its message text unchanged.